The loop that collects parent departments into the groups map uses the loop variable `o`, the same one-letter name as the lambda parameter in its own filter. That makes the grouping code hard to read. Rename it so the intent is clear, with behaviour unchanged.

The foreach walks `list.Data` filtered to departments whose `Id` appears as some entry's `ParentId`. It adds each one to `_groups` keyed by its `Id`. The loop variable is called `o`, and the filter's lambda is also `o => ...`, with `o1` inside it. Reading the loop body, it is not obvious whether `o` is the filtered parent or something else. The comment above already speaks of "parent" departments, so I name the loop variable `parent` and use it in the `_groups.Add` call. I leave the lambda names alone. They are local to the predicate, and renaming them would widen a purely cosmetic edit.

Behaviour stays identical. The same elements pass the `Where`, and `Add` still throws on a repeated `Id`, as the existing comment notes. No callers change. A test is not strictly needed. An existing grouping test, such as ids 1, 2 and 3 with 2 and 3 under 1 giving one key 1, would still pass unchanged.